The MedInfo form no longer resolves the shared routines it relies on. These are configuration loading, security-based field visibility, field titles, and opening the drug database. They are now reached through the shared Common code and its non-SQL part, alongside new Main_Module pieces, so the form's bare references to them fail to resolve or are ambiguous. The form should build again and work exactly as before: load config and auto-logoff, hide or lock fields by security, show the custom field titles, read an NDC's custom values, and search drugs by name.

Today MedInfo's load code calls Exec_Load_Config with the config and its flags, then turns on Auto_Logoff_Timer when Config.Common.Security_Auto_Logoff is above zero. It calls Set_Field_Visibility_Based_On_Security with Main_Leave_Open and Can_Edit, and fills Custom1_Lbl, Custom2_Lbl and Custom3_lbl through Get_Title on Config.Std(0).Field_Titles. The custom-field reader and the drug-name search both open OpenConnection2 against Drug_DataBase before building their SELECTs. All of these names are unqualified. They depend on the routines being visible without a prefix.

That no longer holds. The shared routines are now reached through Common, with the non-SQL helpers in their own part, the way one new Main_Module piece reaches them through Imports Common and Common.Non_SQL and another by qualifying calls with Common. MedInfo is left naming things the compiler cannot pin down. Drug_DataBase is a shared value, not a local, so it needs the same treatment as the routines.

I could add Imports at the top of the file, but that pulls every Common member into scope. With several partial Main_Module pieces now defining their own members, that risks new name clashes. I would rather qualify the specific calls. Exec_Load_Config, OpenConnection2 and Drug_DataBase go through Common. Set_Field_Visibility_Based_On_Security and Get_Title go through Cmn_NonSQL, which is probably the name by which the non-SQL helpers are reached here. I still need to confirm that qualifier resolves in this project. Qualifying keeps each reference explicit and leaves the rest of the file alone.

One trap: Config.Common.Security_Auto_Logoff uses Common as a member of the Config object, not the namespace, so it must stay as it is. Set_Leave_Open_Fields, Set_buttons, Reset_Auto_Logoff_Timer and Set_TextChanged_Handlers stay unqualified. They are probably class members or live in Main_Module, but I still need to check each one before calling this done. The text-changed handlers must still be attached last so the values written during load do not count as user edits. The parameterised @NDC and @NAME queries stay unchanged.

For verification, the project must build with no unresolved or ambiguous names in MedInfo. Opening the form must load the config and enable auto-logoff when the setting is positive. Fields must be hidden or locked according to Can_Edit, and the three custom labels must carry the configured NDC_CUSTOM1 to NDC_CUSTOM3 titles. Selecting an NDC must populate Custom1 to Custom3 from the drug database. A partial drug-name search, matched in upper case, must still return rows ordered by NDC_NO.